The navigation user control exposes a public field that records the currently open tab, and its tab-opening method is also public. Outside code can read or overwrite that state and switch pages directly. The control's tab handling should be internal and encapsulated, with no outside access to either.

Right now the control keeps a public mutable currentTab field that defaults to Tab.NULL. OpenTab writes to it, after building or reusing the page from pageBuilders/pages and before recoloring the navEntries labels. As far as this file goes, nothing reads currentTab. Its only job is to leak state that anyone could also write, which would leave it out of sync with the highlighted entry. OpenTab is public too, so callers can bypass the control's own navigation flow. I could turn the field into a read-only property. But with no consumer here, the simplest honest fix is to drop the field, and the assignment with it, and make OpenTab private.

Before I do this, I still need to search the rest of the solution for any use of currentTab or OpenTab from outside this class. Code in other projects or forms would break at compile time. If such a caller turns up, it probably needs another way to request navigation. Tests, if any, should check that clicking a nav entry still highlights only that entry and shows its page. They should also check that a page built once is reused from pages when its tab is reopened.